The module enum in CyteTra.GNL.Entities stops at Klasik (64). Several module kinds that code elsewhere in the solution needs to refer to have no member. Among them are the ledger/portfolio program, the e-institution module, form-related modules, the institution numerical and verbal programs, the teacher exam system, Orgun and strategic plan form preparation. Without them that code cannot compile or tell these modules apart. Each needs a stable numeric value and a resource-backed description.

Right now the enum ends at Klasik = 64, and every member is tagged with a DescriptionAttribute key of the form "Modul_Fenrario_<Name>". I'm appending ten members, numbered 65 through 74 in order, after Klasik. I need a trailing comma after Klasik for that. I'm not renumbering or inserting in the middle, because these values are probably stored in the database or compared as integers, and shifting them would break existing data. Several of the new names contain the Turkish dotless ı (for example DefterPortfolyoProgramı). C# accepts that in identifiers, so I keep the names as they are, and the description keys use the same spelling.

Other enums in the same namespace (KurumTurleri, OgrenciArsivTurleri, OrtalamaHesapTurleri) get the same kind of append-only extension. Callers are also being moved to member names that now exist. The resource files still need a look: every new "Modul_Fenrario_*" key needs a localized string, or getEnumDescription will probably come back empty or fail. A test should check that each existing value, 1 through 64, is unchanged, that each new member has the expected number, and that every member's description key resolves.